The order builder carries a layer of one-line setter methods (SetInstrument, SetAccount, SetSide, SetPrice and the like) that only assign the matching properties. These include an unclearly named ZQgB. They duplicate the properties and clutter every call site. Callers should assign the properties directly, so the builder's surface is smaller and easier to read.

In the Trading.Orders order class, methods like SetInstrument, SetAccount, SetSide, SetOrderType, SetTif, SetExpireTime, SetPrice, SetStopPrice, SetQuantity and SetProductType each just assign a public property: Instrument, AccountName, Side, OrderType, TimeInForce, ExpireDate, Price, StopPrice, Quantity and ProductType. ZQgB sets ExternalId, and SetGroupName, SetTrailingOffset, SetDisclosedQuantity and ModifyEntryOrderLot are similar pass-throughs. I'm removing them and switching callers to direct property assignment. That covers this close-position factory, the scalper placement code and PlaceOrderAlert, plus any other callers, which still need a look. Methods that do more than assign, or that write private fields, stay as they are. SetInitialQuantity writes initialQuantity and SetAmount maps 0 to null, so both keep their current form, along with SetComment, SetPlacedFrom, SetExtension and SetLeverage.

Behaviour must not change. The order of assignments stays the same in this file. The expiration guard against DateTime.MinValue stays, and account?.AccountLogin still allows a null account. A test should build a close-position order and check that each property holds the value passed in. It should also check that ExpireDate is left untouched when expiration is MinValue.